The squad info panel code uses local variable names that describe things the variables do not hold. The agent pulled off a character to work out its activity text is called metabolicAgent. The agent checked for the recruitment hint is called hostileAgent, even though the check shows the hint only when the agent is not hostile. The misleading names make the panel logic harder to read and invite mistakes. The names should say what they hold, and the panel should behave exactly as it does now.

In the per-character info row, the activity string is built one way for the player and another way for everyone else. The player's activity comes from survivorJobs, playerOrders or playerNav. For other characters the code pattern-matches the SquadAgent component into a variable named metabolicAgent. It then prefers the job status when that agent is recruited and falls back to its Status. A few lines later the same component is fetched again into hostileAgent. That one gates the "Converse para negociar recrutamento." hint, which appears when the agent exists, is not Hostile and is not Recruited. Neither name matches its use. Nothing about metabolism is involved, and "hostileAgent" reads as the opposite of the condition it guards.

I'm renaming them to agent and infoAgent. I considered reusing the pattern variable from the activity expression for the hint check and dropping the second GetComponent. The pattern variable is only definitely assigned inside a conditional expression, though, so reusing it would mean restructuring that line. That is a behaviour-adjacent refactor I'd rather not mix into a naming cleanup. Keeping two distinct names also avoids clashing with the name used in the pattern, since both live in the same method scope. I still need to check that neither agent nor infoAgent shadows or collides with another local or field in this method.

Nothing observable should change. The same conditions, texts and layout stay in place. I'm making the same kind of fix in the demolition path elsewhere, where a drop point named noticeDrop becomes refundPoint. A quick manual check of the panel would pin this down: a recruited agent shows its job status, an unrecruited agent shows its Status, and a neutral unrecruited agent still shows the recruitment hint while hostile or recruited ones do not.